In the patch management view, the grid inside the layout table panel is squeezed into a thin strip at the top. The rest of the 603-pixel-high panel stays empty. The grid should fill the whole panel as the designer intended, so users can see and work with the list.

Right now the designer code gives tablePanel1 a single row with an absolute height of 26 pixels. The panel is docked to fill and measures 1353 by 603. Any control placed in that row is held to 26 pixels whatever size the panel or form has, so the grid gets one strip and the remaining height is wasted. A fixed pixel row would be wrong even if I picked a bigger number, because the panel resizes with its container. So I'm making the row relative at 100, which gives it the panel's full height. I'm also adding a short comment there so nobody sets it back to a fixed height.

This is the only row, so the relative weight has nothing else to share space with. The grid's own docking or row span within the panel probably still needs a look, to confirm it really stretches to fill its cell. To check the fix, I'd open the view, resize the form, and confirm the grid's height follows the panel instead of staying at 26 pixels.